Extracting the beneficiary name after "a favor de…" in legal reports can hang or take a very long time on some documents. This happens when a long run of uppercase text is not followed by a comma, a period or "para". The extraction should finish quickly on such input and still return the same names it returns today for normal text.

The pattern in this block captures the name with `([A-Z (S\.A\.\"")]+){2,9}`, a one-or-more character class nested inside a repeated group. When the lookahead for `,`, `.` or `para` fails, the engine tries every way of splitting a long uppercase run into between two and nine pieces before giving up. That is catastrophic backtracking. It can happen twice, because the same pattern runs in `Regex.IsMatch` and, when that succeeds, again in `Regex.Match`. With `\n` already flattened to spaces, a whole paragraph of capitals can become one long run. The nesting also adds nothing: each piece is at least one character and there is no real upper bound, so the group accepts exactly the strings of two or more class characters.

I'll flatten it to the character class with `{2,}` in both calls. This matches the same language without ambiguity, so failure is linear. The lookbehind, the lookahead, the odd class contents, the greedy run and the quote stripping all stay as they are, so results on valid text shouldn't change. A test should assert that a long uppercase run with no terminator returns promptly. It should also check that a typical "a favor de la entidad X S.A.," still yields the name with its quotes removed.